The lighting view model decides which effect controls to show (speed, duration, brightness, direction, colour picker) by testing raw hex bits such as 0x08 or 0x20. It picks the zone (all zones, Logo, AeroBlade, FrostBlade) by casting bare integers 1, 8, 4 and 2. Comments are the only thing that explain these numbers, and they can drift from the real definitions. I want this code to use the named values the display card model defines, with unchanged behaviour, so the next person can read it and change it safely. Also drop the unused leftover allocation in GetCurrentProfile.

Right now the EffectSelect setter reads an int from DisplayCardModel.GetEffectOptionTypes and masks it against literals. 0x08 drives VisibleBrightness, 0x01 VisibleSpeed, 0x10 VisibleDirection and 0x02 VisibleDuration, and 0x20 turns on ColorPickerEnabled. The zone-sync path sets Area with (DisplayCardModel.AreaType)val where val is 1. The zone-selection path does the same with 8 for Logo, 4 for AeroBlade and 2 for FrostBlade. A comment above each spot explains the numbers. GetCurrentProfile also creates a UserLightingProfileModel named retVal and never uses it. The method actually works on CURRENTPROFILE.

None of this is broken, but the meaning sits in comments and not in the code. If someone renumbers an option or area in the model, these literals go out of step without any error. The fix is to use the model's named values directly. The option bits come from DisplayCardModel.OptionType members Speed, Duration, Brightess, Direction and Color, cast to int for the bitwise AND against the int the model returns. The areas come from AreaType.All, Logo, AeroBlade and FrostBlade. The brightness member is spelled Brightess. It is unclear why, and I reference it under that spelling rather than rename it from here.

I could have added private constants in this view model. That would just move the magic numbers somewhere else and still leave two sources of truth. I could also have changed GetEffectOptionTypes to return the enum type. That ripples into other callers, so I keep the int and cast at the comparison. The val locals become pointless, so area and Area are both set straight from the enum member. The comments shrink to describe the flags by name, including the ColorPickerEnabled summary, which now refers to the Color option bit.

The important edge case is numeric equivalence. This only preserves behaviour if the enum members carry exactly the values the comments list: Speed 0x01, Duration 0x02, Brightess 0x08, Direction 0x10 and Color 0x20, with All 1, FrostBlade 2, AeroBlade 4 and Logo 8. I still need to check those definitions in DisplayCardModel before relying on them. GetEffectList, GetEffectListForDisplay and any stored profile data are probably keyed on those same numbers. Value 0x04 has no option here and stays ignored, as before. Removing retVal has no side effects, since the object is never read.

Nothing else in this file has to change for this. The neighbouring view models are getting the same kind of tidy-up: redundant casts, stray semicolons, pointless null-coalescing and single-use temporaries. That keeps the changes consistent, but they are independent of this one.

A test should pin down the mapping. For each effect option value returned for an area, the four Visible* properties and ColorPickerEnabled must come out the same as they did with the literal masks. For example, a value with speed, brightness and colour set shows speed and brightness, hides direction and duration, and enables the picker. Turning on ZoneSync should leave Area at All. Selecting Logo, AeroBlade or neither should leave Area at Logo, AeroBlade or FrostBlade, with EffectList loaded for that area. GetCurrentProfile should still return CURRENTPROFILE with ZoneSync copied in.